Signed records cannot be deleted today. The server refuses the request with a 409 and an error message, so a signed record that was created by mistake stays in the active list forever. Signed records should be deletable like drafts: they should go to the trash with the reason given, keep their "signed" status there, and be restorable. The one case that should still be refused is a record whose prescription has already been sent, because that record has to stay.

Right now the test for deleting a record first puts a draft in the trash and restores it. It then signs the record and asserts that deleting it, with the reason "ტესტი", returns 409 and a non-empty error. So the "cannot delete" rule is keyed on signed status. That is broader than it needs to be. What matters is whether something has left the system, such as a prescription already submitted to the MOH service. A signed record that only exists locally can be trashed safely, because the trash keeps it and it can be restored.

On the server, the signed-status check in the delete handler should probably change into a check for a sent prescription, one that has a `moh_recipe_no`. The trash listing also has to carry the record's status, so a signed record shows up there as signed and not as a draft. I still need to look at the restore path to make sure it brings back the original status and does not reset it. Any client text that says signed records can't be deleted probably needs updating too.

For the tests, I'll rename the trash test to match the new behaviour. Its final step should sign the record, expect a 200 on delete, and find the record in `DeletedRecords` by its summary mark with status "signed". In the eRx test, right after the 409 on resubmitting, I'll assert that deleting that record also returns 409. That pins down that a sent prescription keeps its record.